The DB2 view script generation still relies on a separate utility namespace for its check-option constant and calls permission scripting with an incomplete argument set. It should use the view's own check-option values and pass the full permission flags, so the DB2 model builds cleanly and stays consistent with the other DB2 object scripts.

Today the view scripter checks varT.CheckOption against ViewCheckOptions.NONE, which comes from DorleRia.Schema.Common.Pl.Utils. The view's check option is typed by CNS2View.CheckOptionInd, whose members are None, CASCADED and LOCAL. I want to compare against the view's own enum and drop the Utils import. Renaming the comparison to None would work, but the enum is getting an uppercase NONE alias equal to None, so I can write CNS2View.CheckOptionInd.NONE. Because the alias shares None's value, the test is unchanged. CASCADED and LOCAL still format into "WITH {0} CHECK OPTION" by name, so the emitted text should stay the same.

The ScriptPermissions call becomes (iSB, true, false). That matches the explicit createMode and onlyNotEqual arguments the other DB2 scripters are moving to, which are positional now. Passing false should keep full permission output for a new view. It is still skipped in SyncView mode. A test should pin down three things: no WITH clause when the view has no check option, "WITH CASCADED CHECK OPTION" and "WITH LOCAL CHECK OPTION" for the other two values, and grants present outside SyncView but absent in it.